In battle, zooming out to the map view turns the sound effects down, overriding the volume the player chose in Options. The effects volume should stay at the player's setting whatever the zoom. The music setting should also be held in the sound config, as the effects volume already is.

Today the camera zoom drives the SFX bus fader. The map view test pins this down: it expects the level to drop to 1 - 0.7 × (zoom - 1) / 9. So the player's SfxSlider value is silently overwritten whenever they zoom. The main menu test reads raw FMOD bus fader levels through RuntimeManager.GetBus for both the music and SFX checks. That ties it to how the volume is applied rather than to what the player set. Once the zoom stops touching the bus, the fader level is probably no longer the right thing to assert on. The zoom should keep scaling the touch areas and the emitters' reach (StudioEventEmitter.MIN_DISTANCE); only the volume coupling goes.

I want the tests to check the stored settings, not FMOD internals. So the music check becomes an assertion that SoundConfig.musicVolume is 0.6, matching the existing sfxVolume check. The post-StartGame SFX bus assertion goes. In the map view test I drop the fader expectation and update its header comment so it no longer mentions volume. The code that applies the volumes to the buses, and any remaining zoom-driven volume logic, still needs a look.